Several UI test classes that export to Excel each carry their own identical copy of the code that drives the "Save As" dialog: it finds the file-name box, types the target path and clicks Save/Guardar/OK. Each class also has its own recursive control-walking helper. This duplication makes the dialog handling easy to let drift apart. The tests should share one implementation, with unchanged behaviour.

Today each test that reaches an Excel export, here the yerba mate statement test, sets cajero.Acciones("DialogForm") to an inline lambda. The lambda flattens the dialog's controls with a private Todos iterator. It takes the first visible ComboBox whose DropDownStyle is DropDown and writes the temp-file path into it. Then it clicks the first button whose text, with the ampersand stripped, is "Save", "Guardar" or "OK". StatementColumnsTests and NotesOrdersQuotesColumnsTests hold the same lambda and the same Todos. If a Windows locale or dialog layout needs a new button caption, every copy would need the edit.

I'm pointing all three at a shared DataMembersColumnsTests.GuardarComo(f, archivo). That helper has to keep the exact matching rules: visible DropDown combo, and the three captions with & stripped. Otherwise the exports may land somewhere else and the IO.File.Exists and workbook assertions would fail. It must be Shared and reachable from the other classes. I should check whether it walks the controls with its own copy of the walker, because once the local Todos copies go, nothing else can use them. No new test is needed. The existing assertions still confirm the file is written to the chosen path and holds the expected cells, such as the balance in row 11, column 6.